Building the web portal compendium fails, or comes back without ICD codes, when the LIS database runs on a MySQL server where table names are case-sensitive. The compendium should always carry the client's ICD codes so portal installs get a complete code list.

The compendium builder collects each client's ICD codes by querying the table as `xPortalicd`, filtered by `ClientUid`. On a MySQL server where table names are case-sensitive (typically Linux with default settings), that name must match the stored table name exactly. The table is probably created as `xportalicd` by the schema script, so the lookup misses the table there. It works only on servers that fold table names to lower case.

I'd rather make the query match the real table name than ask for server settings like `lower_case_table_names`. Operators can't always change those, and the code shouldn't depend on them. Quoting the name doesn't help, because case sensitivity comes from the server, not the SQL parser. I'll keep the `ClientUid` escaping exactly as it is. I should also check the other table names this builder uses, such as `xPortalClient` and `xportalphysicians`, against the schema's casing; that still needs a look.

A test should load the schema on a case-sensitive setup and insert ICD rows for the target client and for another client. It should build the compendium and assert that only the target client's code and description come back.